Across the ant mini-games, scripts reach shared managers such as GL10Manager, GL10_Effect, SL2_Manager and GL7Manager by naming the generic base type, as in AntTouchBase<GL10Manager>.Single, rather than the manager itself. This is noisy, hides the type being called behind the base class, and ties every caller to how the base is built. I want each call site to reach the manager's single instance through the manager's own type name. Gameplay must not change: same instances, same calls, same order. That includes the GL10 fight's hit effects and power-ups, and the test helper that spawns props.

In GL10_Fight every touch of a shared object goes through AntTouchBase<T>.Single. On a hit, the fight calls OnHiting and OnHiteding on the two ants and then GL10Manager's OnClickEffectAtPosition at a point in Self's local space, offset by 0.5 or -0.5 on x and -1 on z, transformed into world space. The power-up logic checks and toggles lightning, poison mushroom and strength pill (T_Shandian, T_Dumogu, T_Daliwan) through GL10_Effect's setParams, IsCanEffect, OpenEffect and CloseEffect. IsPoisoning and IsSuperman are just the negation of IsCanEffect for their type. All of it works. The trouble is only in how the instance is named.

The class itself derives from the non-generic AntTouchBase, while the managers are probably reached through a generic AntTouchBase<T> that holds a static Single. Writing the generic base at each call site makes the reader work out which manager is meant, and repeats the base-class detail dozens of times across GL06, GL7, GL10 and the SL scripts. If GL10Manager, GL10_Effect and the others derive from AntTouchBase of themselves, C# already resolves GL10Manager.Single to the same inherited static. So the shorter form names the same member and needs nothing new. I still need to check each type: GL10Manager, GL10_Effect, GL06Manager, GL7Manager, SL2_Manager, SL4Manager, SL5Manager, SL6Manager, SL7_Manager, SL10Manager and SL12_Manager. Each must derive from the generic base or otherwise expose a static Single. Any type that doesn't would stop compiling instead of failing quietly, which is what I want.

I could also cache the instance in a field, or add a helper on GL10_Fight that returns the effect manager. Both add state or indirection, and caching would go wrong if the manager is replaced or not yet alive when the field is filled. The SL4Tree comment says Single stays null until the manager's Awake has run. A plain static lookup at each call keeps that timing exactly as it is, so I rewrite the call sites and nothing else.

The main edge case is that lifetime. No call moves to an earlier point, so a touch that arrives before a manager's Awake still hits the same null as before. I won't add null checks here, because that would be a change in behaviour. In GL10_Fight the order of the calls also stays fixed: the lightning branch closes the player pair, the mushroom and the pill before it calls setParams, and the poison branch closes the pill first. Only the receiver expression changes, never the arguments or the callbacks passed to setParams.

The same rewrite reaches well past this file. That means GL10Number's DestroyNumber, GL10Prop's OnDestroyProp and OnDestroyPropFromOnClick, the GL06 food, pupa and eat UI, the GL7 card turn logic, and the SL ant, food, tree and hole scripts. The test helper TapProp calls ShowOneProp and must switch too, or it will read inconsistently next to the game code. More files probably follow the same pattern, so I'll search the project for every remaining AntTouchBase< followed by .Single so none are missed.

Since behaviour should not move, tests should confirm that nothing changed. Tapping a prop through TapProp should still start the matching effect in GL10_Effect and then lead to OnDestroyPropFromOnClick once the reveal animation ends. While the mushroom is active, IsPoisoning should report true and the pill state should be cleared. A fight hit should still call OnClickEffectAtPosition. A clean compile is the main check that every renamed type really exposes Single.